A Window3 sign never displays its message. Walking into the trigger and pressing E should show the sign's text in a box centred on the screen, and the box should go away once the player leaves the trigger. At the moment nothing appears at all.

The OnGUI in Window3 already checks showMessage, but the body of that if block is empty, so it never draws anything. Whatever sets showMessage (probably E pressed inside the trigger, cleared when leaving) does its job, yet the player sees nothing. The smallest fix is to fill that branch with a GUI.Box. It should be centred using Screen.width / 2 - 150 and Screen.height / 2 - 50, with a size of 300 by 100, and it should show guiText.text. I don't want to add a new display path; the flag logic already in place should drive the box. I still need to check that leaving the trigger really clears showMessage.

The test harness runs a script and records GUI output. With 250, 250 in the expected box, the simulated screen is probably 800 by 600. I'll write one test with three cases. Entering the trigger without pressing E must show no box. Pressing E must draw "Mind the gap" at (250, 250, 300, 100). Pressing E and then leaving must remove the box again.